The auto builder in creative mode forgets its settings. They are not kept with the simulation, so saving or reloading a creative game loses them. It also matters that games saved before these settings existed still load.

Today CreativeSimModeManager keeps an optional, serialized CameraHelperConfig. There is nothing similar for the auto builder, so its state is probably rebuilt fresh each time. The same class also holds a CullLocks dictionary that maps a MessengerID to the one Ship a player holds against culling. I'm replacing that member with an optional AutoBuilderConfig property of type AutoBuilder.ConfigState. It follows the CameraHelperConfig pattern: Serialize(Optional=true), public get and set, and null until the auto builder first asks for it. I'm marking it optional, so that saves made before it existed still deserialize.

Dropping CullLocks means every caller that adds, removes or reads entries, such as on player leave or in the cull pass, needs a look and has to be updated or removed. The AutoBuilder type also has to lazily create and store its ConfigState. A test should round-trip a sim with the config set, and also load a save without the field and get null.